Several test fixtures (office, university, developer office) each repeat the same steps to begin a new game in a later start year. Starting a game from a chosen year, one that a game has reached before, should be a single call to the shared play helper. That keeps the fixtures short and consistent.

Today Play.NewGame only takes a difficulty. It fills in the company name, calls onDifficulty and then onStartNewGame. Any fixture that wants a later year has to do extra work itself first: write "year;0" into startData.gt2s, then call onStartYear with the year minus 1990. OfficeTests, UniversityTests and DeveloperOfficeTests each copy these steps. I'll give NewGame an nYear parameter with a default of 1990 and move those steps inside it, ahead of the difficulty call.

I'll compare against MainMenuButtonFunctions.FirstStartYear instead of a hard-coded 1990. I'll skip the file write and the onStartYear call when nYear is not later than that year. That way a default game doesn't touch startData.gt2s at all, so the file stays whatever the game itself writes. The GameManager test that checks it after a game over should then assert that its content is "1990;0", not just that the file exists. The three fixtures each become one call, Play.NewGame(0, nYear).